A token issued by one instance of the service is not accepted by another instance, or by the same instance after a restart, so users get logged out or rejected when requests land elsewhere. Tokens should validate across instances whenever the shared `JwtSecretKey` setting is configured.

`JwtGenerator.GenerateJwtToken` and `ValidateJwtToken` are static, and the existing tests only check round trips inside one process. Those pass even if the signing key is process-local state, such as a value created at startup. That is probably why tokens break across instances and restarts. The fix is to read the key from configuration, so any instance given the same `JwtSecretKey` signs and checks tokens the same way. What happens when the variable is missing still needs a look. The current single-process tests have to keep passing either way.

To test this honestly, I need two separate copies of the generator's static state, not two calls in one domain. I'll use a small `MarshalByRefObject` wrapper and create each instance in a fresh AppDomain that shares the current setup information. One domain issues a token for user 15, and a different domain validates it. Environment variables are per process, so both domains see the value set before they are created. I'll clear the variable in a `finally` block so other tests keep the default behaviour.